The decoder and the socket both call the owning EClient "uSocket". That name reads like a socket, not the client whose wrapper receives decoded messages, so it misleads anyone following how errors reach eWrapper. It should be renamed to say what it holds, consistently across the classes that pass it around.

EDecoder keeps an EClient in a protected field named uSocket. Its constructor takes a parameter of the same name, and the error-message branch calls uSocket.eWrapper.error. EClientSocket exposes the same object through a public property, also uSocket, and EReader passes clientSocket.uSocket into the EDecoder constructor. Nothing is wrong with the behavior. The name is the problem: a reader expects a socket and finds the client. I'll rename the decoder's field and parameter to client, and the socket's property to Client, following C# casing for a public property. The EReader call site has to follow. While I'm in EReader, the dummy local in PutMessageToQueue only aliases this, so passing Run directly to the Thread does the same thing.

Because the field is protected and the property is public, derived decoders or outside callers that use uSocket will break. They need a search across the project, probably including sample code. No test should change in behavior. The build compiling, plus an existing check that a server error still reaches eWrapper.error with the same id, code and text, is enough.